The tests still look for a folder called "022_SolraLia" when they search upward for the sample data and the propagation charts. They also call projects by numbered names such as "013_LibPropagation". Now that the project folders have plain names, the lookups should find "SolraLia" and the comments should use the plain names. Otherwise the tests cannot locate their data.

In this propagation test file, the helper walks up from a starting directory and joins each ancestor with "022_SolraLia". It takes the first candidate that contains a PropagationCharts folder. Since the folder is now named SolraLia, no ancestor produces a match, part stays null, and every test that relies on it fails. The header comment also mentions 013_LibPropagation and 022_SolraLia/Data. I am only changing the folder literal and the comment text. The loop itself, the null and empty guard, and the PropagationCharts check stay as they are. I am not adding a fallback to the old name, because the rename is done and carrying both names would only hide a stale layout. The loop's stop condition does not change.

The raster, radio controls and layers tests have the same "022_SolraLia" lookup for Data and need the same fix, along with their numbered comments. The LongleyRice and main-window comments need only the text changed. The comment's phrase "while parts of 013 wait" is probably worth rewording as well. The test is simply that these suites find their data again from the build output.